The characteristic-parent contract no longer fits the operational-cost classes. It requires a settable ParentId that each class only maps onto its own foreign key, while the lookups that shared characteristic code actually needs, like finding parent ids for a set of cost ids or listing records by id, are ordinary methods outside the contract. Rework the contract around those lookups so payment account, debit note, payment pool, template line and packrun costs can all be used as characteristic parents.

In PaymentAccountOperationalCost, ParentId implements ICharacteristicParent.ParentId and just aliases PaymentAccountId. FetchParentIds and ListAsDataTableById are plain public methods, so code that only holds an ICharacteristicParent cannot reach them. ListAsDataTableById already treats an objectId of zero or less as "every record whose id is not -1". FetchParentIds reads cost records and reports failure through a ReturnValue. I am moving the interface binding from ParentId onto these two methods. ParentId stays as an ordinary public property, so direct callers keep working. I prefer this to adding a second interface, because the debit note, payment pool, template line and new packrun classes are being moved onto the same member set. I still need to check that this class covers every other member the reworked interface expects, such as GetBusinessObject, ListAsDataTableByParentId and IdFieldName. If it does not, the build will say so.

While I am here, GetIdByCode(value) calls GetIdByCode(Of Integer)(value) inside a function of the same name. That reads as if it might call itself. I will qualify it with MyBase so it clearly calls the generic base method, and I will do the same in DebitNoteOperationalCost. Tests should cover three things: the class used through ICharacteristicParent returns the distinct payment account ids for a list of cost ids, a query failure comes back inside the ReturnValue rather than as a thrown exception, and ListAsDataTableById with zero returns every row whose id is not -1.